The task report's per-task time-spent value is not computed the way the rest of the product computes it. This service loads the task's status and time history itself and hands it to a private overload with two null arguments, so its results can drift from the shared task-time calculation. The per-type cache of select-field options is declared without an initial value, so caching options may fail with a null reference on first use. Report time values should match the shared calculation, and building extended fields should not depend on something else creating the cache first.

Today the time-spent method queries `dc.TaskHistories` for the task, keeping only entries where `IsStatusModified` or `IsTimeModified` is set. It projects them into `TaskHistoryReportViewModel` objects with status and service names taken from `NameXmlMapped`, then awaits a `GetResultTimeByTaskHistories` overload, passing null for its first two arguments. That is a second copy of time-spent logic sitting beside `TaskTimeHelper.GetResultTimeByTaskHistories`, which takes the data context, a task query, an interval, the average flag, a `ref` string of ids and the condition. I would rather delegate to the helper than keep patching the local overload. I call it with `dc.Tasks.Where(x => x.Id == taskId)`, an interval from `DateTime.MinValue` to `DateTime.MaxValue` so no period clips the result, `isAverage`, a throwaway `ids` string and `condition`. The helper call is synchronous, so the method no longer awaits anything there. The comment above it still says only status- or time-changing histories are loaded. I need to check that the helper applies the same filter, and that the full-range interval does not overflow inside it.

The `TaskTypeComboBoxes` dictionary caches select-field options per task type id for the life of the service instance. It has no initializer, so unless something assigns it before `GenerateExtendedFields` runs, the first lookup or add probably throws. Initializing it where it is declared removes that dependency and keeps the query-once-per-type behaviour.

Once the local projection is gone, the `Mapping`, `Sorting` and `Table.Converter` usings are probably unused, so I drop them and confirm the build still passes. I also need to check whether the private overload has other callers before deciding whether it stays. Tests should pin down three things. A task with several status changes must get the same time-spent value here as from `TaskTimeHelper` directly, both with and without `isAverage`. Building extended fields for a task type with select fields must not throw on a fresh service. A second task of the same type must not query its options again.